The helper that returns a state's SUI taxable wages is called GetStateSubjestWagesForSUI. The name is misspelled, and it says "subject" wages when callers use the result as taxable wages. Every state form that calls it should use a correctly named helper, so the name matches what the callers do with the result.

On this form, VNetSubjectWagesSUIPaid comes from GetStateSubjestWagesForSUI. That value is the wage amount capped by the SUI limit, and excess wages are worked out as total subject wages minus it. So callers treat it as taxable wages, not subject wages. The typo "Subjest" makes things worse, and the name is easy to mix up with GetStateTotalSubjectWagesSUIPaid. Renaming the helper to GetStateTaxableWagesForSUI fixes both problems. Adding a correctly named alias next to the old name would leave the confusion in place, so I'm renaming rather than aliasing. The arguments stay as they are: start date, end date, state, rate or cap, and Nothing.

Because this is a rename, every caller has to change together. That covers this form and the other state forms, including MI, UT, MT, NY, IL, AZ, SC, MODES, AK, OR, NC and NE. The helper's own definition also needs renaming, and I still need to search the rest of the project for any calls I haven't updated. GetStateSubjestWagesForFML has the same misspelling, but I'm leaving it out of this change. The build is the main check here. A test should confirm that the taxable-wage figures and excess-wage figures on the forms don't change.